When exporting the purchasing planning pivot grid to Excel fails, for example because the target file is locked or the path is invalid, the busy indicator stays on and the user gets no message. A failed export should clear the busy state and show the error.

Right now ExportAsync turns busy on, marshals PivotGrid1.ExportToXlsx onto the UI thread through Execute.OnUIThread, then turns busy off and shows the DataSavedSuccess message. The comment says OnUIThread blocks until the export finishes when called from a worker, so an exception thrown by ExportToXlsx probably propagates back to this caller. When that happens, nothing catches it. The method exits early, BusyChange(false) never runs, and the view stays stuck busy. The exception may also go unobserved on the worker.

I'll wrap the OnUIThread call in a try/catch. On failure the catch clears busy, shows ex.Message through DialogHelper.ShowInformationMessage and returns, so the success message is never shown after a failure. A finally block would also reset busy, but the catch still needs its own return to skip the success message, so putting BusyChange(false) in both paths is the clearer choice. A test should make the export throw and check that busy ends false, that the error text is shown, and that no success message appears.